Two timing bugs leave the UI in the wrong state when the player acts during an animation. If Reset is tapped while the "No answer can be made now" toast is still sliding in, the toast should end up hidden, but it can come back on screen afterwards. And after the Skip popup is dismissed, a shop opened before that popup's auto-hide delay has run out should stay open. Both should behave as if the earlier animation or timer had been cancelled, and tests should cover both.

The existing play tests check that the toast text appears after an invalid drag and that a second Skip tap no longer shows "[Skip]". They never act while an animation or delayed hide is still running, because the host advances time in steps of ExampleHost.StepSeconds, and at the default step a tap lands only after everything has settled. My guess is that the toast's slide and the skip popup's auto-hide both run as timed routines. These probably keep going after the state they belong to has changed, so the toast can finish sliding in after a reset, and the delayed hide can close whatever popup is on top, which would be the shop.

To reproduce this, I lower ExampleHost.StepSeconds to 0.1 around the offending pair of actions. That way Reset or Shop is tapped while the earlier routine is mid-flight. I restore the old value in a finally block so a failing assertion cannot leak the smaller step into later tests. Once the step is back to normal, I let time run out ("wait 1" for the toast, "wait 3" for the shop) so any stale routine has had its chance to fire.

The assertions check the final state, not how it is reached. The Toast's RectTransform anchoredPosition must be Vector2.zero, which I take to be its resting hidden position. "ShopPopupTitle" must still be on screen after the wait. For the shop I add a "back" so the coin and Next checks that follow run on the same screen as before. The fix itself belongs in the toast and popup code, not here.